Location endpoint paths come out wrong when a NAS folder or an asset type's data path starts with "/". The home directory gets dropped, and HTTP addresses can pick up platform path separators. Endpoints should always stay under the NAS home, and HTTP endpoints should be well-formed URLs, so clients can reach the files.

Today `LocationEndPointViewModel` builds `Path` with `System.IO.Path.Combine`, joining the home (`HomeDir` for HTTP, `UncHome` otherwise) with `LowresDir`/`HighresDir`. The asset controller does the same with `DataPath` and `ThumbnailDataPath`. `Path.Combine` treats a rooted second part like "/low" as absolute and throws the home away. It also uses the OS separator, which is wrong for an HTTP URL. So I want a static `UrlCombine` on the view model for the HTTP case: trim trailing slashes from the home and leading slashes from the folder, then join with a single "/". An empty or null folder gives just the home, or "" when that is null too. For UNC paths I use `Path.Join`, which concatenates instead of resetting on a rooted part. I prefer that to hand-rolling another join.

Both controller call sites need the same treatment, or they will disagree with the constructor. The test fixture should pin this down. I want a NAS whose `LowresDir` is "/low" and a file type whose `DataPath` is "/xml". The tests should expect URLs like the HTTP home followed by "/low", and UNC paths that still start with the UNC home.